On the photo wall, clicking a photo while the wall is still spinning toward a previous one breaks the rotation. The in-progress spin is cut off and its offset is never applied, so the wall ends up misaligned. Further clicks should be ignored until the current spin finishes.

When a photo is clicked, the handler kills any running tween and starts a new one. That tween tweens from 0 to the negated angle of the clicked photo's slot over 1 s, calling DoAnim each frame, and DoAnim adds currentOff to the value. currentOff only absorbs offvalue in OnComplete, which also sets canclick to true. Nothing sets canclick to false when the spin starts, so a second click can arrive mid-spin and kill the tween before OnComplete runs. That spin's offset is lost, and the next spin starts from a stale currentOff, which is why the wall drifts.

Moving the currentOff update into the kill path would also work, but I would have to track how far the tween had got. The simplest fix is to clear canclick right before creating the tween, so OnComplete is the only place that re-enables clicks after the offset has been added. I also need to update the comment in OnComplete. I still need to check that the click entry point actually tests canclick. A test should click twice in quick succession and check that currentOff changes only once, by the first spin's offvalue.